When the device is not in an idle state, the four entry boxes (min run, max run, velocity, acceleration) on the main tab stay editable even though Set is disabled. Users can type values that cannot be applied yet. The boxes should be closed until the device is idle, then open again.

Today EnableSetBtnFrmMainTab only toggles buttonSetValues. It enables Set when the device is ready, disabled, ready-T or disabled-T and at least one entry box is non-blank. Otherwise it leaves the entry boxes however the group box has them, and its doc comment says this on purpose so values can be typed early. The existing test pins that down too: it types "4" into velocity after "PW1" and asserts acceleration is still enabled. I want the same method to drive all four boxes. They get enabled in the idle branch and disabled in the else branch, next to the Set button. That way their state always follows the one device-state check, and the doc comment needs rewriting to match.

The test has to change with it. It sets velocity to the current velocity text, which is probably harmless to apply. Then it initializes and checks controller state 0x0C. After Home it should pump until the velocity box is empty, since the idle restore clears earlier input, and then assert acceleration is enabled again. The Type helper probably writes text even into a disabled box, which still needs a look.